The script player crashes when a "wait" or "hold" command is given a seconds value that is not a number, because it throws a parse exception. A bad argument in one script line should not abort the whole run. It should report a clear usage message in the output and carry on.

At present the "hold" case calls float.Parse on the text after the target name, and the "wait" case calls float.Parse on the rest of the line. Input like "wait abc", or "hold button" with nothing after it, throws a FormatException or ArgumentNullException out of the command dispatch. The player already collects results in output, so the natural fix is to switch to float.TryParse and append a short usage line ("hold NAME SECONDS: SECONDS is a number", "wait SECONDS: SECONDS is a number") when parsing fails. I prefer this to wrapping the whole dispatch in a try/catch, which would hide real bugs in other commands.

For "hold", the parse check has to come before the mouse is moved or set to down. Otherwise a failed parse would leave mouseDown set with no matching mouseUp. TryParse still goes by the current culture, as Parse did, so I'm not changing locale behaviour. Tests should check that "wait x" and "hold btn x" give the usage text and leave the input state alone, and that valid numbers still run Host.Run for that long.